The kingdom map tests cover the tile menu, marches, scout, transport, rally and castle move. They do not check two things players rely on. The first is that the rally leader's attack button opens the list of march-time items that hurry the rally. The second is that the resource search from the map sends the resource type the player picks, not a default. Either flow could break and no test would fail. The suite should exercise both, and it should check the item shown and the search request sent.

The existing rally test ends once the rally page names its target and the march waits in the city's march queue. The next step a leader takes is tapping the attack button on UI_Battle_Mass_Message, and nothing exercises that. I extend the test with scene.Tap on "Top_info/Info/Btn_attack", expecting UI_Battle_Mass_User_Item to open. Then I look at "Mid/Panel/Grid". With the current test data it should hold exactly one entry, the march-time item, whose lbl_Name reads "item_11201". Assert.Single over the grid's children, enumerated with Enumerable.Range, pins both the count and the name, so I need System.Linq. Asserting one exact child is deliberate. A stray extra item would mean the filtering of march items is wrong.

The resource search gets its own fact. I start with OnTheMap and tap "Wild/Btns/Btn_Find" to open UI_FindResource. I check that Lbl_num reads "Free searches left: 7", which shows the page filled its counter. The type toggles probably initialise over a few frames, so clicking immediately could be lost or overwritten by the default selection. To avoid that I run the scene for 0.1 seconds with a never-true predicate first. Then I click the fourth child under "GameObject", which is wood, and tap "Btn".

The assertion reads the outgoing c2s_Find_TarPoint_Request and expects type 6 and res_id 2. The res_id comes from the search table's level limit for wood, so the test pins both the mapping from toggle to type and the table lookup. I check the sent message rather than the UI because the request is the part that matters. The header comment also needs to mention the rally items and the resource search.